Some variable names in the backend sync code misdescribe what they hold. In SocialPost_sync, `rows` holds a single row, and in GameDataTest, `chartArray` holds only the first chart entry. Rename these locals so each name matches its contents and readers aren't misled. Behaviour must not change.

In SocialPost_sync, the private-contents read fetches the first element of the `rows` array into a local called `rows`. It then pulls `column_name` and `inDate` out of it. The plural name suggests a collection, but the variable is one row. That invites mistakes such as trying to index or count it. GameDataTest has the same problem: `chartArray` is actually `["rows"][0]`, one chart entry, in both the synchronous and the callback versions of GetChartList. I'm renaming these to `row` and `firstChart`. I'm not restructuring the code.

This is a pure rename, so the lookups, the `Count > 0` guard, and the NULL-key handling all stay exactly as they are. I'll confirm the old names don't shadow or collide with anything else in their scopes. No new test is needed. Existing tests of the sync and chart loading should behave identically after the rename.